The ribbon menu presenter has a misspelled flag, _finalizrSessionEnabled, and a matching FinalizrSessionEnabled property. The field declaration also has stray whitespace before its semicolon. The typo makes the code harder to search and read, and it clashes with ribbonMenuView.SetFinalizeSessionEnabled, the method it drives. The name should read "Finalize" everywhere in this class, and behaviour should stay exactly the same.

The class keeps a set of private bool fields for its ribbon buttons. Each field is wrapped by a property whose setter stores the value and, when ribbonMenuView is not null, forwards it to the view. The finalize flag is the only one with a typo. Its field and property are spelled "Finalizr", while the view method it calls is SetFinalizeSessionEnabled. I am fixing the name to match the other buttons and the view API. I am also tidying the odd spacing before the semicolon that ends the field list.

Both identifiers are private, so this is a local rename. It covers the field, the property getter and setter, and the three places that assign the property. In the constructor it is set to false. In the event handler just before the FinalizedSessionLoadedEvent handler it becomes true. In that FinalizedSessionLoadedEvent handler it becomes false. Nothing outside the class should reference these names, but a project-wide search for "Finalizr" is still worth doing. No logic changes, so a test only needs to confirm the existing behaviour. SetFinalizeSessionEnabled should still receive false at construction, true from the session-handling event, and false when a finalized session loads.